The touch test for how the manager reindexes watched touches also sets up a pad, feeds it two touches, runs a frame and checks the pad's watched index. That is a second behaviour inside one test. The test should check only the manager's reindexing when a touch ends.

Right now the test builds a `TouchManager` with `later` (watching touch 2) and `first`. It also adds a `TouchLogic` to a pad at the origin. It sets two touches, one moved at (500, 300) and one just begun at (50, 50), then runs a frame and asserts `pad.touch2Watch` is 1. Only after that does it end the touch at (500, 300) and check that `later` drops to 1 and `first` to 0. The pad check is about a touch starting on a pad, not about reindexing. The extra `Run` with two live touches probably also passes through the manager, so the starting state of `later` and `first` is no longer just what the test set. That makes a failure in the reindexing checks hard to trace.

I am taking out the pad, the two-touch setup, its `Run` and its assertion. I am not moving them into another test. The test then goes straight from the manager setup to the single ended touch. The remaining assertions still pin the behaviour that matters: when a touch ends, a watcher at a higher index shifts down and `first` goes to 0.